Mouse look and jumping in a level have no test coverage today. I want a test confirming that moving the mouse turns the player horizontally and pitches the camera vertically at the configured sensitivity, and that a jump rises and then settles back on the ground.

The level tests already cover things like sprinting widening the field of view. Nothing checks the basic controls, though. Nothing confirms that mouse movement yaws the player (the camera's parent transform), that it pitches the camera through MouseLook's rotationY, or that a jump comes back down. If the axis sign or the sensitivity scaling regresses, nothing would catch it. I'll drive it through GameRun in "Level One" with "look 9 2" and compare against the default sensitivity of 5 per axis. Yaw should land at 45 degrees. rotationY should be 10, and because upward pitch is negative, the camera's local x euler should read 350.

For jumping, I'll press Space and wait 10 frames, then assert the player is above 1.5. After another 60 frames it should be back at 1. That pins down both the lift and the landing height. Euler angles wrap, so I'll compare with a tolerance of 3 decimal places rather than exact floats.